Opening a saved data or settings file does not fully restore how the capture was taken. The timebase gets back its sample mode and target samples, but not the resolution or the instrument kind. For data files, the channels keep whatever settings are current and do not take on the ones the capture was recorded with: on/off, range, coupling and offset. Reopening a capture should put the scope back into the state that produced it, so that further captures and the displayed settings match the loaded data.

Right now `Open` copies `SampleMode` and `TargetSamples` from the file's settings onto the timebase. When buffers are loaded, it clears `session.Buffers` and adds the file's buffers, and nothing more. I'll read `ResolutionBits` the same way `TargetSamples` is read, through `TryDouble` and a cast to int. `Instrument` gets the same `Enum.TryParse` treatment as `SampleMode`, parsed into `InstrumentKind`, which means importing the Channels namespace. Missing or unparsable keys just leave the current value alone, which fits how the rest of `Open` already behaves.

For the channels, each buffer already carries its capture settings. I'll take the last buffer, treating it as the latest capture, and pass its `Channels` to the new `SetChannelSettings` on `ChannelSettingsModel`. That only happens when the file has at least one buffer, so settings-only files and empty buffer lists leave the channels untouched. `session.Engine.Channels` is probably typed as an interface, so I cast with a pattern match and skip the step if it isn't that model, rather than widen the interface.

`SetChannelSettings` walks the smaller of the two counts. It keeps an enabled channel's current mode and only forces Manual when turning a channel on. It adds the zero offset back when that offset is active. The doc comment on `Open` needs updating too.

Tests should check that resolution and instrument are restored, that the channels match the last buffer rather than the first, and that a file without buffers leaves the channels unchanged.